When the farm screen opens, its status area stays blank. Its once-a-second status refresh does nothing until the first farm data event arrives, and opening the screen does not cause one. The panel should show the farm's state as soon as it opens, using the farm data that was loaded before entering. There is a second problem: the build buttons for the second outer building and the second gate building show the price of the first one in each pair. Each of those two slots should show its own build cost, so players see what the second building actually costs.

On start, the farm interface looks up its labels and calls GetInfoPanel. It then starts SetStatusFarm on InvokeRepeating with no delay and a one-second period. The existing comment says SetStatusFarm does nothing until isFarmLoad is set by the first farm data event. Nothing in this start-up raises that event, so if the farm data was already loaded before the player entered the screen, the flag is never set. The status stays empty until some unrelated reload happens.

I don't want SetStatusFarm to skip the flag. Gating on isFarmLoad keeps it from reading a half-filled farm model. The cleaner fix is to make sure the event fires. Right after GetInfoPanel, and before the repeating poll starts, I'll call Manager.PlayerManager.UpdateFarmData. That reloads the farm data already held from before entering, which raises the farm data event, which sets isFarmLoad. Ordering it ahead of InvokeRepeating means the earliest polls don't have to wait on a later event. I'll rewrite the comment so it says where the first event comes from. I still need to check that UpdateFarmData re-raises the event even when the data hasn't changed. I also need to check that handling the event twice does no harm, in case the data is reloaded again later.

The building panel has a separate bug. When farm_b_Out_1 is 1 and farm_b_Out_2 is 0, the second outer slot's label reads farm_build_list[1].cost, the same entry the first slot uses. The gate pair has the same fault: when farm_b_Out_Gate_1 is 1 and farm_b_Out_Gate_2 is 0, the label reads farm_build_list[2].cost. The comment above the first branch states that both outer slots show type 1's cost and both gate slots show type 2's. That describes the bug, so I'll delete it. The second slots should read entries 11 and 22. I should confirm those keys exist in farm_build_list as loaded by FarmParserManager. If either is missing, the label lookup will fail when the branch runs. The first slots keep reading entries 1 and 2.

For tests, the farm tests can open the screen with farm data already in place, such as a level 1 farm with 1200 credits and 3 gold to collect. They can then check that the status labels fill in shortly after opening, without any new server answer. A second test should build the first outer building and the first gate building. It should then check that the second slots' labels end with the costs of entries 11 and 22, not 1 and 2.